When SHUTDOWN or RESTART is chosen from the front panel, the shutdown screen comes up. Right after, the panel repaints the focused page over it, so the display no longer shows that the machine is going down. The shutdown screen should stay on the display after the press until the machine is off.

The Linker's press handler restarts the provider's timer and calls PageManager.Press(). It then always paints PageManager.FocusedPage and draws the result on the device. Pressing SHUTDOWN or RESTART ends in Shutdown.Run, which raises Starting. Starting is wired to DrawShutdownScreen, so the shutdown bitmap is drawn inside Press(). The unconditional repaint that follows covers it. I could try to make the restart page paint the shutdown image itself, but DrawShutdownScreen already handles the display-type differences. The simplest fix is a private flag that DrawShutdownScreen sets, which the press handler checks after Press() so it returns without repainting. The flag is never cleared, which fits because the machine is going down. Other input paths may also repaint, and I still need to check them.

A test needs to press SHUTDOWN for real without shutting down the machine. So Shut and Restart take an optional command runner, with WindowsSettings.RunHidden as the fallback, and the settings provider passes its _runCommand through. The test should assert that the shutdown command ran. It should also assert that the last drawn bitmap matches, pixel for pixel, a fresh DrawShutdownScreen output.